The util-and-components test class builds its Lua environment by registering a LuaManager on the global AppFacade singleton, initializing it, and closing it afterwards. That ties each test to global facade state and the full manager lifecycle. These tests should get an isolated Lua state through the shared GameLua.Start test helper and dispose it when finished.

Right now the constructor resets EngineLoop and TallenorTimeMgr, then calls AppFacade.Instance.AddManager<LuaManager>(ManagerName.Lua), runs InitStart, takes the LuaState from GetLuaState, and runs the setup chunk with DoString. Dispose resets EngineLoop and calls m_luaMgr.Close(). The field m_luaMgr is kept only to reach the state and to close it. Registering a manager on a singleton facade in every test constructor probably leaves a global registration behind between tests. It also pulls in manager startup behavior that these Util and component handler tests don't need.

The constructor will pass the same setup chunk straight to GameLua.Start, which returns the LuaState. That way the Util alias, the log/got/h/hs tables and the handler loop stay as they are. Dispose will call m_lua.Dispose() in place of closing the manager, and the m_luaMgr field goes away. I still need to check that GameLua.Start opens the LuaFramework bindings this chunk uses, LuaFramework.Util especially, and that it runs the chunk before returning. The existing handler-hold tests should then pass without changes, and that is what pins the new setup down.